The packet factory methods on Packet (CreateRegisterPacket, CreateBindPacket, CreateBatteryPacket, CreateHeartbeatPacket and the rest) each build a packet into a local variable and then return it on a separate line. This is needless noise repeated across a dozen methods, and the client code that calls them has similar clutter: throwaway locals and unclear names such as packet1, packet2, registerPacker, tmp and p. I want this code tidied so it is easier to read and review. Every packet must keep exactly the same fields and serialized form, and the client must keep exactly the same runtime behaviour.

Every factory on Packet follows one pattern. It declares a local packet, initializes it with an object initializer that sets cmd and, where needed, body, and then returns packet. The local does nothing. It is never touched between its creation and the return. So returning the initializer expression directly means the same thing and cuts a line and a name from each method. No method has a reason to keep the local, such as adding to the object after creation. The scan and UI language methods do build a text string first, but that local is a real step, and its comment about the literal "{ scanLang: 3 }" form still applies, so I keep both.

I could also turn these into expression-bodied members. That would change the shape of the file more than I want, and it would separate the explanatory comments, such as the ones in CreateDirectionPacket and CreateShutdownPacket about nested MessageText and the enum-to-int cast, from the code they describe. Returning directly keeps the method bodies and their comments where they are. I am not touching the field values: the Command values (including the Heatbeat spelling, which I keep because renaming an enum member is a separate change), the msgType values, the empty-string text, or the (int) casts on ShutdownTime and SleepTime. The comment warns that those casts define the wire value.

The client code gets the same treatment. In the failed last-command branch, str is used only once, so I pass the serialized lastCommand straight into the Console.WriteLine call. In the SetUiLanguage case, tmp becomes textToken. The cast ((JToken)obj) before ToObject<DeviceContent>() is redundant because JObject already derives from JToken. In the heartbeat tick, packet1 and packet2 become batteryPacket and heartbeatPacket. registerPacker is a typo and becomes registerPacket, and p in RequestBattery gets a descriptive name as well. The tick keeps calling SendRequest without awaiting, and the alternation through isHeartbeatBattery and isPenConnected stays as it is.

The edge cases are about preserving semantics. The SetUiLanguage branch must still fall through to its else path when the text token is null or empty. That condition keeps the same shape under the new name. The heartbeat packet must still carry no body. Renaming locals cannot change visibility or capture here, because none of them appear in a lambda. Other files that reference these factories probably need no changes, since every signature is the same, but I should still check for anything reflecting on member names.

A test should serialize each factory's output and compare it against the expected JSON: cmd, body type and fields, the literal language text, the nested direction object, and the integer timeType. Running that suite before and after the cleanup would show nothing on the wire has moved. A test of the heartbeat tick's alternation would also cover the renamed locals there.